Callers in the CAD plugin have to write helper calls like CADHelixHelper.DrawHelix(tw, start, end, bulge), passing the transaction wrapper as the first argument. That is clumsy. The helix and similar helpers should be callable directly on the TransactionWrapper, e.g. tw.DrawHelix(start, end, bulge), to make call sites shorter and easier to read.

CADHelixHelper is currently a plain public class. DrawHelix is a static method that takes the TransactionWrapper as an ordinary first parameter. Since C# extension methods must live in a non-generic static class, I need to make the class static and mark the tw parameter with this. The same applies in the sibling helpers (CADSolid3dHelper's CreateCylinderAlongHelix, the block helpers, GetPoints/ReversePoints on Entity) so the style is consistent.

Existing call sites that use the static form keep compiling, so nothing forces a rewrite. One risk remains: if anything instantiates CADHelixHelper or has instance members, making it static breaks that. I should search for it. DrawHelix calls start.GetAs2d() on Teigha Point3d, which relies on the GetAs2d extension on the CAD point type being available. A test should call tw.DrawHelix with equal start and end points and confirm it still throws, and check that distinct points still produce a helix.